The report-bug validation in VerifyFollowup031 is brittle. It starts a race on track 20, then asserts that no RRReports component exists on the game at all. That fails whenever a reports component is already attached for unrelated reasons. The check should only confirm that opening the report explanations sends nothing new.

Right now the step sets trackId to 20, starts a race, opens the REPORT BUG modal with recording on, and captures the offline and online explanation screens. It then checks that the modal is still open and that GetComponent<RRReports>() is null. The null check proves the wrong thing. It assumes no RRReports component is ever attached to the game, but the intent is only that rendering the explanations never submits a report. If something earlier in the run attaches one, the check fails even though nothing was sent.

I'll count the RRReports components right after the race starts and before the modal opens. The check then requires the count to be unchanged, which pins exactly "nothing new was submitted." I'm also switching to track 3, probably a plainer circuit that starts reliably in validation. The check should keep confirming the modal stays on REPORT BUG across the offline-to-online toggle.